The request header is sometimes built with an old or empty token. When Login returns a fresh token, the header still uses the token from the account state passed in, which can be out of date. The header should always use the token that Login just returned, both in the claims and in the time-window secret. Separately, choosing a recording's folder should not throw when no folder list is available.

Right now the header method awaits Login(accountState, appState) only to check that the result is not empty. It then reads accountState.LoginToken for the "token" claim and for eventSecret. accountState is probably a snapshot taken before the login ran, possibly from the Redux store. If so, it still holds the previous token, or none at all on first login, while Login has just produced a new one. The header would then carry one token and be signed with a secret built from a different one. The fix is to store Login's result in a local loginToken, check that local with string.IsNullOrEmpty, and use it for both the claim and the secret. Re-reading the store after login is another option, but the return value is already in hand and is exactly the token that passed the check. The comment that describes the 60-unit rounding should also refer to the login token instead of LoginToken. When Login returns null or empty, the method still falls through and returns null, as it does now.

In the recording update path, the fallback tFolders.FirstOrDefault(i => i.IsAllRecordings) dereferences tFolders even though the expression before it already treats a missing folder list as a possibility. Making that call null-conditional lets the folder resolve to null instead of throwing. I still need to check how UpdateRecording.Msg handles a null folder. A test should confirm that the claim and the secret both use the token Login returns, even when accountState.LoginToken holds a different value.